Three calls in the self-registration business object no longer line up with the signatures they target, so the project fails to build. Adding custom mail recipients, creating the self-registration context, and checking qualification membership by user CN all use argument shapes or parameter names that are out of date. They need to compile again and keep behaving the same, so self-registration mails and the ExternalId processing still work.

Right now, the self-registration mail code passes a single `receiver` to `AddUniqueRecipients`. That method probably takes a collection now, so I'll wrap it in a one-element array instead of adding an overload. The context constructor call uses the named argument `selfRegistrationId: selfRegisteredID`. That parameter is probably called `selfRegistrationLinkId` today, and the value I pass has to be the link id (`selfRegistrationLinkID`), not the registration id. I still need to check that this variable is in scope and holds the right identifier, because swapping the name alone would quietly change what ends up in the mail link. `UserIsMemberOfQualification(userCn: intUserCn)` names a parameter that probably no longer exists under that name. I'll pass it by position with `null` as the first argument. Before I rely on that, I need to confirm that the first parameter really accepts null to mean "no specific qualification" and that the second one is the CN.

Other callers are being fixed the same way: renamed named arguments for `TrainingBookingContext` and `CreateICSNotificationStrings`, and mapper calls that are now static. So this is one consistent sweep, not a redesign. A test should check that the self-registration mail goes to exactly one unique recipient, that the context carries the link id, and that the ExternalId path still sets the GDV attributes when the user is a member.